The vertical scale in the scale-objects command-line flow is hard-wired to 1.0, both as the value suggested at the prompt and as the fallback when no vertical scale is given. It should follow the command's configured default scale, so vertical and overall scaling stay consistent.

At the moment verticalScale starts at 1.0. For sheet-view entities the prompt is skipped, so it stays at 1.0. Otherwise the user is asked through ScaleObjects.GetScale, with 1.0 offered as the default. Later, a NaN verticalScale is reset to 1.0 after the coordinate system type is checked. The command already has a defaultScale value, probably the one offered for the main scale prompt. Because the vertical path ignores it, a user who expects the vertical factor to match gets plain 1.0 instead.

I am replacing all three literals with defaultScale rather than adding a separate vertical default. That keeps one source of truth. The NaN check right after the prompt still returns serials, so a cancelled prompt still aborts as before. The later NaN fallback is a separate case and now uses defaultScale. A test should set a non-1.0 default and check that the vertical prompt offers that value and that sheet-view entities receive it.